The two SINE notification calls cast each procedure with `as TramiteInm` before passing it to `NotificarSine`. If the item were ever not that type, the cast would quietly pass null instead of failing clearly. The calls should pass the procedure directly and stay type-checked.

In both loops that handle options D, N, B and E, each `tramiteInmPruebita` goes through `as TramiteInm` before `NotificarSine` is called. The first failed send stops the loop. An `as` cast never throws. If the runtime type didn't match, `NotificarSine` would get null and the failure would show up later, far from its cause. Probably the loop variable is already a `TramiteInm`, or `NotificarSine` now accepts the broader type, so the cast adds only that silent-null risk.

I will drop the cast at both call sites and let the compiler check the argument type. I won't use a hard cast, because that only trades a null for an exception at runtime. The loop-stopping behaviour on the first failed send does not change. I still need to check the type of the collection and the signature of `NotificarSine` to confirm this compiles. A test should check that a valid procedure is still notified and that a failed send still stops the loop.